Local variable names in the named-stream classes are misleading. In the local file stream, a variable called `dir` actually holds a file path, and `OpenReadAsync` casts to `Stream` for no reason. The SFTP and SMB streams use confusing names like `_smbFile`, `handle` and `smbStream2`. This is a cleanup so the code reads accurately, with no change in behavior.

In the local stream's deletion loop, `other.file.FullName.ToString()` is stored in `dir` and then passed to `File.Exists` and `File.Delete`. That value is a file path, not a directory. The `ToString()` call is probably redundant, since `FullName` looks like a string already given that `File.OpenRead(file.FullName)` takes it directly. I'll rename the variable to `path` and drop the call. In `OpenReadAsync`, the explicit `(Stream)` cast on `File.OpenRead` adds nothing. The result is only assigned to the `Stream` property, so `var` without the cast is fine, as long as that property accepts a `FileStream`.

The sibling classes need the same treatment. The SFTP stream calls its `SftpFile` `_smbFile`, a leftover of a wrong name, and calls the stream `handle`. The SMB stream uses `smbStream2`. I'll use `_sftpFile`/`sftpFile` and `stream` consistently. All of this is renaming, plus dropping the `ToString()` call and the `(Stream)` cast. Existing tests should pass unchanged, and a build check is enough to show nothing was missed.